The settings tests cannot tell whether a database resolves to the program folder or the data folder, because both paths are identical in the test INI. Overlong INI values are also untested. Cover both so regressions in path resolution and value reading show up.

Today the test environment writes hw2000.ini with Programmpfad and Datenpfad both set to Work. So a database that wrongly resolves against Programmpfad instead of Datenpfad, or the other way round, still passes. The test also only checks INI reading for a present key and a missing key, never an overlong value. I point Datenpfad at a separate Root\daten folder and add a [Test] section with a 300-character Lang value. The existing assertions on PathApp and PathTemp should still hold, but I need to check that nothing else relied on Datenpfad being Work.

Get_SollDBFullName is a non-public instance method on clsPN. I call it by reflection rather than widening its visibility just for tests. The test pins three cases. BlgEinst.mdb takes its folder from [Datenbanken], so it resolves to Root\db. Lager.mdb should land in Datenpfad. hwini.mdb should land in Work, the program folder. For the long value I assert a length of 254. The reader probably uses a fixed-size buffer, and the test fixes that truncation so any change to it is noticed.